The record classes in App.Ranges, such as SortableRecord, can each be declared in only one place. Their members cannot be split across several source files. The goal is to let additional members for these records live in separate files, so each type does not have to keep growing as one large declaration.

SortableRecord is an abstract class that orders by Key, then SecondaryKey, then Rank, then Score, and it implements a long list of contracts. Right now it is declared without the partial modifier, so the compiler rejects any second declaration of the type. The same holds for OrderedRecord2, PairedRecord, TimedRecord, the RangeRecord variants, Node and the BaseNode-derived nodes. I want every one of them to accept another declaration. I'll add partial to each class and leave the base type, interface list and members exactly as they are. The comment on SortableRecord describes a fixed sort position, and that behaviour does not change.

The alternatives are subclasses or extension methods. Subclasses change the type hierarchy. Extension methods can't touch private state or satisfy interface members, so partial is the least intrusive option. One edge case matters: every declaration of the same type has to say partial. Any other declaration of these types, if one exists, must also carry the modifier and, if it names a base class, name the same one. That still needs a check. No runtime behaviour changes, so a test only needs to show that the project compiles and that ordering and CompareTo results stay the same.